The marker type list in the markers view offers only the older types: user, voice memo, spectrum indicator and the rest. Markers of type Exclude, Background and Residual can't be picked or shown by a proper name there. Other parts of the app now use Background and Residual markers to fill the ambient and residual lists, so users need these three types in the list. They should appear with localized names, the same way the existing entries do.

The view model fills MarkerTypes with a MarkerTypeEntry per BKMarkerType. Each entry holds the short enum value and a display name from _textProvider.GetText, keyed on the enum's ToString(), with "Sound" appended for User. The list stops at SpectrumIndicator, so Exclude, Background and Residual never reach the UI. That matters now because the ambient and residual lists filter on BKMarkerType.Background and BKMarkerType.Residual rather than VME and RMEAllocated. I'll add the three entries right after SpectrumIndicator and before the sort and restore step, following the same pattern. The text provider will need translation keys for "Exclude", "Background" and "Residual", which probably still needs checking in the language resources.

The markers table's Function column probably stores the type's enum name rather than its numeric value or the localized text. So a binding that matches a row against an entry needs that name. I'll give MarkerTypeEntry a read-only MarkerTypeId that casts MarkerType back to BKMarkerType and returns ToString(). Keeping it computed means it can't drift from MarkerType, and unlike MarkerTypeName it doesn't change with the language. Whatever binds to these entries, probably in XAML, may need its selected-value path pointed at MarkerTypeId, and that needs a look. A test should check that the three new types appear with the right short values, and that MarkerTypeId returns the exact enum name for each entry, whatever the language.